The zone-splitting code in the template utility is hard to follow because of two local variable names. The divisor picked from the label height or width is named like a class field, so readers hunt for shared state that does not exist. The flag that says which child of a border split becomes a Line zone has a name that says nothing about its purpose. I want both renamed so they read clearly, with split results unchanged for every split type. This should make the split logic quicker to review and safer to change later.

The split method declares a local decimal, m_dblCutDivisor, and fills it in a switch on pSplitType. BB, BT, MB and MT get LabelHeightUnits. BL, BR, ML and MR get LabelWidthUnits. The default branch also sets it to LabelWidthUnits and sets v from ZoneBeginF.X. The second switch uses it to turn the zone's begin coordinate into dblZoneOffset. The H and V cases assign it again, height for H and width for V, before dividing. Every path assigns it before it is read, so definite assignment holds and the compiler accepts it.

The trouble is the name. The m_ prefix is the class's marker for members, as in m_SplitType, which the same code sets on this. So m_dblCutDivisor reads as a field that survives between calls, when it is really a throwaway within one split. I am renaming it to dblCutDivisor, which matches the dbl prefix of its neighbours dblZoneOffset and dblCutValue. Before I do, I need to check whether the class really has a field called m_dblCutDivisor, or one called dblCutDivisor. In the first case the local currently hides it. In the second the new name would hide it. Either way the field would not be touched in this method, since every use here changes.

The second name is the int in SplitAndAddNewZones. It starts at 0 and is set to 2 for BB and BR and to 1 for BT and BL. Later, a value of 1 pushes a "T" Operation onto opstak and makes zone1 a Line zone. A value of 2 does the same for zone2. The comment above the declaration already explains this, but the name itself carries no meaning. lineChild says what it holds: which child, first or second, becomes the Line. I am keeping it an int with 0, 1 and 2. An enum or two booleans would say more, but that changes the shape of the code, and the goal here is only clarity with no change in behaviour. The existing comments still describe it correctly once the name changes.

Nothing else needs to change in this file. The other file in this cleanup takes out temporary locals such as Z1 in the UpdateZone...ByZoneNumber wrappers and returns the call result directly. It also gives the border-split variables in the "B" path clearer names. It is the same kind of readability pass and is independent of this method. I still have to replace every use of both names. Any miss is a compile error, so nothing slips through silently. The MT, MR and ML checks that divide by LabelHeightUnits or LabelWidthUnits instead of the zone span stay exactly as they are.

The risky spots are few, since only names change. An edit could accidentally drop one of the H or V reassignments. It could also swap height and width in the first switch. Either would quietly shift the offsets. I will compare each case before and after.

A test should run each split type and check the resulting zones. For H and V it should split a zone that does not start at the origin, so that dblZoneOffset is not zero. For the B and M types it should cover both sides of the 20.0 percent check. It should confirm that BB and BR turn the second child into a Line and push a "T" record with zone2's old type. It should confirm the same for BT and BL with the first child. It should confirm that MB, MT, MR and ML change neither child's type. The test should pass both before and after the rename.